Changing a password skips the minimum-length rule that account creation enforces, so a user can replace their password with one that is too short. ChangePassword should reject short passwords with the same error that creation uses, so the rule applies consistently.

Right now CreateWithPassword checks password.Length against PASSWORD_MIN_LENGTH and throws UserExceptions.PasswordLengthIsLessThanRequired. ChangePassword goes straight to Password.Create and hashes whatever it receives, and the comment in CreateWithPassword says as much. I want ChangePassword to run the same guard before hashing, and the comment should be updated to match. ResetPassword is different. It hashes a generated code instead of user input, so I'm leaving it unguarded. Moving the check into Password.Create would cover both methods at once, but it would also hit ResetPassword's code, which may be shorter than the minimum, so I'm keeping the guard at the Account level.

The check is a strict less-than, so a password exactly at the minimum length still passes. Callers of ChangePassword can now get an exception they never saw before, and their handling probably needs a look. Tests should cover three cases: a password one character short throws PasswordLengthIsLessThanRequired, a password at the minimum length succeeds, and the existing Password value is left unchanged when the call throws.